The preview-picture helpers in the Bands drawing code are hard to read and maintain. The nested picture classes, their state structs and their methods carry short names such as fz, hb, he, jb, jf, ji, jp, ga, hc, jg, jh, jj and gk, and methods like buz, bva, bvu, bvv, bxn and bxo. They give no hint of what each one draws or holds. I want these renamed to descriptive names that say which tool preview or which piece of state each one is. Drawing behaviour must stay exactly the same. Comments that mention the old names should be updated to match.

Right now each tool preview lives in a private sealed nested class that holds public fields g, r and p: the Graphics, the RectangleF and the Palette. Each class has an internal entry method with an opaque name (buz, bvu, bvx, bxn, bxs, bxu) and sometimes a helper (bva, bvv, bxo, bxt, bxv). The helpers other than bxo take a ref to a small struct that holds per-draw state, and those structs have names like ga, hc, jg, jj and gk. The code is readable only because of the settings types it uses. RippleSettings.Current tells me fz is the ripple picture. SliceSettings tells me hb is the slice picture, and so on. The unclear names are the whole problem. Nothing is broken in the drawing logic.

I'll name every picture class after its settings type with a Picture suffix: RipplePicture, SlicePicture, SelLengthPicture, ScaleBarPicture, MarkArrowPicture, MarkAxisPicture and ShufflePicture. Each entry method becomes Draw. ShufflePicture's other partial already has an internal Draw, so that fixes the convention. The helpers get names that match what they do. DrawBands draws the ripple bands outward or inward depending on dir. DrawPart cuts a part or the board. DrawCell fills and outlines one scale-bar cell. DrawShape fills and outlines an arrow polygon. AxisLine draws one axis line with the dash style.

For the structs I'll name them by role, not by owner. ga becomes RippleState, jg becomes MarkArrowState, jj becomes MarkAxisState and gk becomes Bands.SelLengthState. hc becomes SliceCut because it carries the cut's cx and gap. jh becomes ArrowFrame because it holds the origin t0, the unit direction ux/uy and the normal nx/ny that FramePoint steps along. FramePoint's ref parameter type changes with it.

I could have renamed only the classes and left the methods alone. Half-renamed code would still force readers to decode names like bxt, so I'll do the whole set in one pass.

The structs and the partial ShufflePicture are declared in another file, so that side has to be renamed too. ShufflePicture has to be renamed in both partial declarations, or they stop being one class. I still need to check for any callers that create these picture classes and call their old entry methods. Those sit outside these hunks and probably dispatch on the tool, so each call needs updating to the new class name and Draw. The ripple comment about cumulative offsets names bva, so I'll point it at DrawBands. Field names such as g, r and p and local names such as a and e stay as they are. Renaming them would spread the change without much gain.

The edge cases here are behavioural, and none should change. The ripple wsum normalisation stays. The side checks that decide outward or inward bands stay. The slice "all" rule stays, along with the KeepLine check. ScaleBar still keeps every at least 1. The MarkAxis diagonal still divides by len. A test can't see names, so the check is that the project compiles, with every reference resolved, and that each preview renders pixel-identical output for the same settings. A quick snapshot comparison of the preview images before and after would pin that down.